The XML reader that loads the application file carries clutter that makes it harder to maintain. It imports namespaces it does not appear to use, and every call to the shared element-text helper is written with an explicit `this.` prefix that adds nothing. This is part of a wider tidy-up of the database layer. The file should compile cleanly without those imports and read consistently. Parsing behaviour must stay exactly the same, including which children are read, which are skipped, and which malformed values still throw.

This reader walks the application file with an XmlReader. For each section it loops on MoveToContent until an end element, picks out the children it knows by name, and skips the rest with reader.Skip. The known children include operation_code, Name, CommandID, Volume_ID, Filename, Sourcepath, is_dir, is_user, BindingUnitName, is_disc, File_ID, Contents_File_ID, PlayList_File_ID and mirror_before_File_ID. Each one's text comes from InternalReadElementString. Numeric and boolean children pass that text through XmlConvert.ToInt32, ToUInt32 or ToBoolean, and those calls throw on bad text. Sourcepath is also run through ConvertPath when it is not null.

Nothing here is broken. The problem is noise. The file imports QuareTor.Resource.String, QuareTor.Strings and QuareTor.Error, and as far as I can tell nothing in it uses them. It already gets its error types from QuareTor.Common.Error. The same kind of stale import is being dropped across the Database and DataSet code. Some of those namespaces may be on their way out, which would turn a harmless unused import into a build break later. Every helper call is also written as this.InternalReadElementString, and the explicit receiver contributes nothing.

I will delete the three using directives and drop the `this.` receiver at every InternalReadElementString call site. Other readers in the project get the same treatment, for example the timecode reader and the YUV palette and button-state readers. I am deliberately not touching the helper's signature or visibility. I am also not folding the repeated read-and-convert pattern into a shared routine. Either would be a real refactor with its own risk, and this pass should stay purely cosmetic so that it can be reviewed at a glance. For the same reason, the skip logic, the path conversion and the conversion calls stay as they are.

The one real risk is that one of the removed namespaces supplies a type this file actually needs under an unqualified name. That might be a resource string class, an error code, or something used only in parts of the file I have not rechecked. Before I remove them I need to search the whole file for names from QuareTor.Resource.String, QuareTor.Strings and QuareTor.Error and confirm that the build still succeeds. A second subtlety is that `String.Equals` means System.String throughout. I want to check that no type named String becomes reachable by a different route once the imports change. Dropping `this.` is safe here because InternalReadElementString is already called through `this`, so it is an instance member. The shorter name binds to the same method unless a local or parameter of that name shadows it, and I will check for that.

The wider effort also touches code outside this file. A few DataSet lookup methods now start their AuthAppResult at the Error code and set Success only after a full walk. That replaces Unknown and Ok. It is separate from this file, but it belongs to the same cleanup, so I should rebuild everything together rather than file by file.

Tests should show that behaviour did not move. Loading a representative application file should produce the same command operation codes, label names and command IDs, volume IDs, file entries with converted source paths and flags, group file ID lists (duplicates kept in order), title contents, playlist IDs, and mirror_before_File_ID. For mirror_before_File_ID the last value should win. Unknown children, comments and text should still be skipped. A non-numeric CommandID or File_ID, or a boolean outside true, false, 1 and 0, should still throw out of the read exactly as before.